The handler that ControlApp (and the other WPF app classes) attach to AppDomain.CurrentDomain.UnhandledException has a name suggesting it handles dispatcher exceptions. That misleads anyone reading the startup wiring about which failure path it covers. Its name should reflect the event it actually handles.

In ControlApp's startup, dispatcher exceptions go to AppDispatcherUnhandledException, unobserved task faults go to TaskSchedulerOnUnobservedTaskException, and AppDomain.CurrentDomain.UnhandledException goes to a method called CurrentOnDispatcherUnhandledException. That method takes UnhandledExceptionEventArgs and reads e.ExceptionObject, so it is the AppDomain handler. The comment above the subscription says it covers non-UI threads, which contradicts the name. The mismatch is only in naming. A reader skimming the subscriptions could think dispatcher errors are wired twice and the non-UI thread case is missing. I am renaming it to CurrentDomainOnUnhandledException, following the Source-On-Event pattern TaskSchedulerOnUnobservedTaskException uses.

The method body and signature stay as they are. Both uses in the file change, the subscription and the definition. ViApp and the AlbeDor.Main app class share the same misnomer, so I am renaming them the same way to keep them consistent. The method is private, so other code probably does not reference it, but a search for the old name is worth doing. There is no behavior to test beyond the build still compiling with the event wired.